Setting a value on a ComboBox cell in the Chiffrier grid only selects an item when the value is the very same object as that item. Passing the key value, such as an id number or a string, clears the selection. Callers should be able to select an item by its key value instead.

Today the ComboBox branch sets SelectedItem to the first entry in cb.Items that is reference-equal to value, and clears the selection if none is. The comment already admits that a boxed number or an equal but distinct string never matches. For bound combos whose items are records, callers usually hold the key rather than the item object, so selection fails. The combo already names that key through ValueMember, so I'll match an item when reading that property by reflection gives a value that Equals the incoming one. I'll keep the reference test first so existing callers behave the same.

Edge cases: null items, and a ValueMember that is empty or names no property on the item. In both cases I skip the property match. If nothing matches, the selection is still cleared. Tests should cover selecting by a boxed int key, by an equal but distinct string, by the item reference, and clearing on a miss.